In the login form, two local variables have misleading names. The array that holds the animated "로그인 중입니다" button captions is called `DOT`, and the result flag in `InitializeProgram` is called `bProgProcess`. Neither name says what the value holds, which makes the login animation and the startup routine harder to read. Rename both so they describe their content, with no change in behaviour.

The login animation builds a four-element string array of "로그인 중입니다" followed by zero to three dots. It sets both `loginBtn.Text` and `button8.Text` from the current `_login_text_count` index, then advances the counter modulo the array length. The array is named `DOT`, an all-caps name that reads like a constant and describes only the trailing dots, not the caption text. In `InitializeProgram`, the flag `bProgProcess` starts false, becomes true after `fontAssign()` succeeds inside the try, and is returned. If an exception is caught and logged, it stays false. The name hides that it means "initialization succeeded".

I'll rename these to `loggingInTexts` and `isInitialized`. Both are method locals, so every use sits inside the same method and nothing outside needs changing. I must update all three uses of the array, including the `.Length` in the modulo, so the wraparound stays intact. This is purely a rename. A quick check that the captions still cycle and that an initialization failure still returns false is enough.